GetBaiFangLv, and the other report builders in the same namespace that follow its pattern, reach the database through a chain of helpers with unclear names. Opening a connection helper for DbName, running a query, and reading one cell of a result row each go through these wrappers, so the data access is hard to follow and review. I want each of these methods to say directly what it does: build the SQL helper from the connection string for DbName, query it, and read row columns by name. The SQL that runs and the tables that come back must stay exactly the same.

Here is what GetBaiFangLv does now. It runs a check query through GetSingleString, and if the result equals a certain resource string it executes a statement. It then builds and executes a longer statement. It repeats that check-and-execute pattern for a second step. Next it builds a filter from eid and the dates, queries firstTable, and for each row it assembles an INSERT-style string from four columns passed through preHandle and executes it. It does the same for secondTable and finally returns the first table of a last query. Every one of these database calls gets its helper from VesperMarker.Serialize(new DbHelperFactory(), DbName). Queries go through Supplier.Select2(helper, sql), and each cell read goes through Sentinel0053.Round(InstanceHolder20.Scale(rows, index), column).

The trouble is that none of these names describe the operation. "Serialize", "Round" and "Scale" suggest transformations that are probably not happening. The call sites amount to "get a DbHelperSQL for this database", "Query", and "row[index][column]". I'll spell that out: new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName) for the helper, .Query(sql) for datasets, and the plain DataRowCollection and DataRow indexers for cells. Before I trust that this is a pure rewrite, I still need to look at what Serialize, Select2, Scale and Round do internally. If any of them adds behavior, such as a different connection string, caching, or real rounding of numeric cells, the change would not be neutral.

The code invites an obvious shortcut: hoist one DbHelperSQL into a local and reuse it throughout the method. I'm not doing that here. The current code makes a fresh factory and helper on every call, so one new helper per call keeps the lifetime semantics identical. It also matches how the sibling files in DBUtility.WEBEditionName are being rewritten. Consolidating into a local or a private factory method can come later as its own change, once this one is confirmed behavior-preserving. I'm also leaving the SQL strings, the IntConstants indices, the preHandle calls and the string.Concat assembly untouched.

The edge case I care most about is cell values. InstanceHolder0247.Format will now receive the raw object from the row instead of whatever Round returned. I need to confirm that Format handles DBNull and numeric or date types the same way it did with the old wrapped value. Otherwise the generated insert strings could change text for null or decimal columns. A missing column name would probably throw from the DataRow indexer, as it likely did before, but that is worth a quick check too. The Tables[...] index and the GetSingleString second argument keep their existing constants.

Beyond this method, the same substitution has to happen in every report builder in the namespace that uses the pattern, and some files refer to the helpers through a Holders prefix. After all call sites are converted, VesperMarker, Supplier.Select2, Sentinel0053.Round and InstanceHolder20.Scale may have no remaining users. I'll search before removing anything, since other code may still depend on them.

For a test, I'd run GetBaiFangLv against a test database with fixed eid, bdate and edate and compare the returned DataTable row for row with the current output. It should cover both branches of each check, where the GetSingleString result does and does not match the resource string, and an empty eid alongside a non-empty one. Including a source row with a null column would pin down that the formatted values written by the per-row statements are unchanged.